The Game class has names that mislead readers. The constructor's first parameter is called practiceGame, but it carries whatever mode the player picked, not only practice. In checkBoard, the pass counter is called continueLoop and the inner stop flag is called newcontinue2, and neither name says what it means. Several comments point at names that do not exist in the method, such as returnTiles, deadTiles, "main store" and "looprunner". I want these names and comments to describe what the code actually does, so the loop-detection logic is easier to follow. Behaviour must stay exactly as it is.

The constructor takes a GameType named practiceGame, assigns it to gameType, and switches on it. Every mode comes through that parameter, so the name is simply wrong. Calling it gameMode matches how it is used and fits the GameType enum it belongs to. Callers pass the argument by position, so probably nothing outside the class needs to change, but I'll check for any named-argument calls.

In checkBoard, continueLoop starts at 2 and the outer while runs while it is greater than zero. The comment above it already explains the two values. A start tile with id 1 is walked out of both exits, and on the first pass the code compares against 2 to pick which neighbour to step to. Each time the walk reaches an id-1 startTile, the counter is decremented. A vacant start sets it to 0. So does a start whose exits come from getLinkTiles. The variable counts remaining passes, so passesLeft states that directly, and the trailing "flags: ... : looprunner" comment can go.

The inner flag newcontinue2 is set once the walk has moved on. It becomes true when the tile just stepped onto is in scannedTiles and its id is not 1. It ends the inner while together with moveNext. reachedScannedTile describes that condition exactly. I'll leave the ternary, the id check and the ordering alone; this is purely a naming pass.

The comments need the same treatment. The declarations of unfitTiles and loopMade carry suffixes (": main store", ": loopMade") that look like leftover labels. The comment about what unfitTiles holds says it is returned "as 'deadTiles' (returnTiles)". The comment near the end says "return the returnTiles ArrayList". None of these names exist in the method: the return value is unfitTiles. The check after each step refers to 'deadTiles', but it actually tests scannedTiles. I'll fix each comment to name the real variable and keep the explanations that are still correct, such as the { 6, 6 } sentinel meaning the walk got around the board.

Edge cases to keep in mind: every read and write of the counter has to be renamed together. That covers the outer while condition, the passesLeft == 2 branch that chooses direction, the decrement, and both places that zero it. If one is missed, the code won't compile, or worse, an unrelated field with the old name could be picked up silently, so I'll search the file for continueLoop afterwards. The same goes for newcontinue2 in its declaration, its assignment and the inner while condition.

The same kind of cleanup belongs in the related classes, so the whole project reads consistently. The score store's local gmType becomes typeNode in GetScore, GetLowestScore and InsertScore. The Levels constructor's capitalised GameType parameter becomes gameType, together with its XML doc tag. The Tile constructor's controller parameter becomes gameHandle. Game itself keeps a controller field of type mainForm, so renaming Tile's parameter avoids two different things sharing one name.

No behaviour should change, so the tests should pin checkBoard's current outputs. With an id-1 start tile, both directions must still be walked. A vacant start must produce a single pass. A closed loop must still yield the list its loopMade branch builds, and a dead end must yield the stopping tiles. A board traversed fully without a loop must still return the single { 6, 6 } marker. Constructing a Game for each GameType should also still initialise the same way.